The page-indicator setup in ExpressionUI is hard to read. Each dot is held in a local named gameObject, which shadows the component's own gameObject property. Instantiate calls carry redundant "as GameObject" casts. In MoveExpression the swipe flag is the misspelled isToush. Rename and tidy these without changing behaviour.

In ExpressionUI the loop that lays out the indicator dots puts each instance in a local called gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, so a reader has to stop and check which object is being parented, positioned and given depth 4. I'm renaming it to dot. Both Instantiate calls, for prefabHui and prefabBai, also cast with "as GameObject". That cast is probably redundant if those fields are typed GameObject, because the generic Instantiate then returns GameObject. I should check the field declarations before dropping it. Nothing else in the loop or in the bai setup changes: the x offset of start + i * 16, the scale of one, depths 4 and 5, and the SetBaiPos call all stay.

Alongside this, the flag in MoveExpression gets renamed from isToush to isSwiped. It is only set by a horizontal move of more than 20 pixels either way. That rename touches its declaration, the check in OnPress, the reset there, and both assignments in the drag branch. Because this is purely a rename, the useful check is that it builds and behaves as before. A tap should leave the page unchanged, a long swipe should still move Globe.listCurrentIndex, and the dots and highlight should still sit where they did.